In the `<NAME>` tag branch of the log-to-DB matching code, the local variable is called `npcName`, but the text it holds from the log fills the name tag slot (`Identifier[NAMETAGNUMBER]`). The name misleads readers about whose name this is. Rename it to fit what it holds, with no change in behaviour.

When a DB token contains `<NAME>`, this loop takes the matching log word `fromLog[k]`. It cuts characters from the end until the prefix holds no '!' or '?'. If the word starts with one of them, the one-character prefix is kept anyway. The result goes into `Identifier[NAMETAGNUMBER]`. The variable is called `npcName`, but the `<NAME>` tag probably stands for the player character's name in quest text, not an NPC's. That clashes with the `npcName` used for the speaker in the say-parsing code. I rename it to `pcName` and leave the loop, the break condition and the assignment alone.

Since this is a pure local rename, nothing outside the block depends on it. It sits alongside other clarity renames such as `quotedText`, `profileFields` and `flagCompletedHeader`. A test should still show that "Bob!" gives "Bob" and "?x" gives "?".